The ATS 2021 spirometry interpretation can fail with a null reference when the FEV1/FVC predicted reference is missing, or when the best forced test has no FVC measurement. In those cases it should report "not enough information", as it already does for other missing inputs, rather than throw and break the interpretation.

The interpretation takes the individual best forced test and the predicted references, then guards against missing data. The first guard covers indBest, _predFev1 and _predFvc, but not _predFev1Fvc, and its LowerLimit is read further down. The second guard covers the forced FEV1 and FEV1/FVC measurements but leaves out forcedFvc, whose value is also read later. Either missing input ends in a null dereference. The comments beside both guards even note the gaps.

The fix is to add _predFev1Fvc to the first guard and forcedFvc to the second, so both paths return InterpretationType.NotEnoughInformation. I would rather do this than add null-conditional reads at each use site: the function already has an early-return pattern for missing data, and a partial interpretation without FVC or the ratio reference makes no sense. I also need to update the two comments to match. Tests should cover a missing FEV1/FVC reference and a best test without FVC, checking that each gives NotEnoughInformation and does not throw.